A repeating time trigger that is polled late, for example one rebuilt partway through a landing, fires again on every following poll until it has caught up on the repeats it missed. It should fire once and then resume on the original schedule.

Today `Poll` returns false while `elapsed < next`. Otherwise it advances `next` by exactly one `repeatEvery`, or to infinity for a one-shot trigger. For a trigger with start 3 and repeat 2, the first poll at 8.5 fires and moves `next` only to 5. The polls at 8.9 and 9 then also fire while `next` steps forward. One late poll turns into a burst. The repeats it missed should be folded into that one firing.

I want to jump `next` straight past `elapsed` in a single calculation. I will add `repeatEvery` times one more than the floor of `(elapsed - next) / repeatEvery`. That keeps the grid aligned to the original start, so the next fire lands at 9 and not at 8.5 plus 2. A loop would give the same result, but the arithmetic form is direct. When `elapsed` equals `next` the floor is zero, so on-time polls advance by one step exactly as before. The one-shot branch stays the same. The existing repeat test should still pass. I'll add a test where a fresh (3, 2) trigger is polled at 8.5, 8.9 and 9, expecting true, false, true.